When a credit card charge has more than one item group, the exported group line data is wrong. The item lines of each new group overwrite those of the group before, so only the last group's lines survive in the GroupLine fields. A charge whose groups hold more item lines than the charge has direct children can also fail while it is being parsed. Every item line in every group of a charge should be kept, in document order, without errors. Charges with no groups should behave exactly as they do now. Reports built from this data currently lose lines without any warning.

Right now, inside the ItemGroupLineRet branch, the index into the GroupLine arrays (GroupLineTxnLineID, GroupLineAmount, GroupLineItemFullName and the rest) is a local declared there and set to 0. The comment above it says plainly that it restarts at 0 for every group. So when a charge has two groups, the second group's item lines are written from slot 0 again and overwrite the first group's lines. The per-group data in GroupTxnLineID is indexed by itemGroupLineCounter and is unaffected. Only the flat list of lines nested in the groups is broken.

There is a second, related problem. Every GroupLine array is sized to CreditCardChargeRetNode.ChildNodes.Count. That size works for expense, item and group lines, because each of those is a direct child of the charge. Nested item lines are not direct children, though. One group holding many ItemLineRet elements can already go past that length, and once the index stops resetting, the total across all groups is even more likely to. So fixing the reset without resizing the arrays would turn silent overwrites into out-of-range failures.

My plan is to move the counter up to the per-charge scope, next to expLineCounter and the other counters, so it runs on across groups within one charge and still starts at 0 for each new charge. The GroupLine arrays then need enough room for every nested item line. I will size them to the larger of the child count and the number of nodes that match ItemGroupLineRet/ItemLineRet relative to the charge node. That path picks out ItemLineRet elements directly under each group, which matches what the loop walks. Taking the maximum means the arrays are never shorter than they are today. Code that reads them and expects trailing nulls, or uses the current length, keeps working. The clear alternatives are to switch the fields to lists or make them two-dimensional per group. Both would change the public shape of CreditCardChargeList and break every consumer. So I am keeping flat arrays and changing only the size and the indexing.

Some edge cases. With no groups, SelectNodes returns zero matches, the maximum is the child count, and nothing changes. With a single group, the lines land where they do now, but an oversized group no longer overflows. With several groups, lines appear one after another in document order. A consumer can no longer tell which group a line belonged to from its position alone. That was never reliable anyway, because of the overwriting. Unused slots still stay null, and I will update the comment block to say the GroupLine arrays use the new size.

The same parsing is repeated in several sibling reader classes, each with its own counter names (GroupLineCount, itemGroupLineIndex, grpItemCnt). Each one needs the same counter and sizing change, and I should check each for a per-group reset of the index. Any code that writes these arrays to a grid or file probably loops up to the array length or the first null. That still needs a look to confirm it handles the longer arrays.

Tests should cover four cases. A charge with two groups of several item lines each, checking that every GroupLineTxnLineID appears once, in order, and none is lost. A charge whose single group has more item lines than the charge has direct children, checking that parsing completes. A charge with no groups, checking that all array lengths still equal the child count. Two charges in a row, confirming the counter starts at 0 again for the second.